Enemy bots misbehave in several ways. Hitting a bot that is already dead runs its whole death routine again on every extra hit: the task label, bunker cleanup and effects all repeat. Damage from a source that has no AI agent, or from a weapon with no detail data, throws null-reference errors during the damage and kill handling. Detection throws when a bot has no current target. Bots also crowd onto attack positions that are already taken. I want death handled once per life, these hits and missing data to be tolerated, and bots to spread out over free positions.

When a hit arrives, the damage handler stores the attacker in `_Attack`. If `_acOwner.IsAlived` is false, it calls `OnDie()` and returns. Nothing records that death was already processed, so every later bullet into the corpse runs `OnDie` again. That call shows the task label, releases `_curAtkBunker` and does whatever else follows. I will add a per-life flag. `OnDie` sets it first thing, so every caller is covered, and the dead branch of the damage handler checks it before calling. `OnBorn` clears it, so a pawn that is reused or respawned can die properly again. Putting the flag inside `OnDie` is sturdier than guarding only the caller, because it also marks deaths that reach `OnDie` some other way. I still need to check whether `isSuicide` paths or other callers expect `OnDie` to run more than once.

The null failures all come from assuming an attacker or target is fully filled in. The Car rule reads `attack.AIAgent.IsLocalPlayer` directly. Attacks from the environment or other sources without an agent probably have a null `AIAgent`, so I will check it first. With no agent, the Car pawn then takes normal damage. The closing-up decision reads `attack.AIAgent._weaponManager.MasterWeapon` and then `MasterWeapon.Detail._BulletType`. I will guard the agent at the outer condition and guard `Detail` inside the bomb clause. `_Attack` is the same object as `attack` here, so the guards protect the same path. When the agent is null, closing-up keeps whatever value it had before this block. I need to confirm that this is acceptable, or whether a null-agent kill should force the ragdoll.

In the detection update, `_target.gameObject` is dereferenced unconditionally. I will call `IsTargetInVision` only when `_target` is not null. In that case `outAngleY` stays at its initial 0f and is still written to `AniAgent.AngleVertical`. `_curDetectVal` still rises by `_deltaDetectVal` either way. I am keeping that behaviour, but it is worth a look later, because detection creeping up with no target may not be intended.

The attack-position loop takes positions where `pos.WillBeUsed` is true. The name suggests the flag means the spot is already reserved by another bot. If so, that explains the crowding, and the filter should be inverted so only unreserved positions are considered. I will check where `WillBeUsed` is set and cleared to confirm it means reserved and not usable.

Tests should cover these cases. Damaging a dead pawn several times runs `OnDie` exactly once. After `OnBorn`, a second death runs it again. A hit on a Car pawn with a null `AIAgent` applies damage without throwing. A kill in SinglePVE or BlackList with a master weapon whose `Detail` is null does not throw. The detection update with no target leaves the vertical angle at zero. Attack-position selection returns only positions that are not marked as used.